BLLibrary no longer builds against the current wtProtocols library. The Application_Type enum member names it uses don't match the ones the library now exposes. The write path that turns a numeric setting into a typed register value has to compile again and still map each data type to the correct value field.

This switch reads v.TipoDati_Applicazione and fills one field of VV from Val. FLOAT sets DValue, SGNINT sets IVal as a short, UNSINT sets UVal as a ushort, and BOOLEAN sets BVal to true only when Val equals 1. Elsewhere in BLLibrary the same enum is spelled BOOL/INT/UINT/DOUBLE/STRING and TipoBit/TipoDecimale and so on. That makes it likely none of these spellings exist in wtProtocols.Data.Application_Type any more, and the shared name set is now ap_bit, ap_int, ap_uint, ap_decimal, ap_string. I map FLOAT to ap_decimal, SGNINT to ap_int, UNSINT to ap_uint and BOOLEAN to ap_bit. The casts and the Val == 1 rule stay exactly as they are.

I'm not adding an ap_string branch here. A string type keeps falling through with no value field set, which the surrounding comment already describes. The same renames go into the read switch, the "BIT"/"DEC"/... parser, and the using directives, and the Parity.None rename is needed too. A test should check that each of the four types fills only its own field, and that 2 is written as false for ap_bit.